Setting the resizer list directly does not give a usable resizer. The object forgets the supplied resizers, and StartResize fails unless the path list is set again. IsBusy throws when nothing has started yet. A direct synchronous StartResize after a finished async run also misbehaves around progress and cancellation. Callers should be able to assign resizers and run them, and query IsBusy at any time.

The setter for the resizer array stores the array, then replaces m_arrImagePaths with a single empty string. The existing comment says InitializeResizers then rebuilds one resizer with an empty path, so the supplied resizers are thrown away. I'll clear the path list to null instead, which the new comment says makes InitializeResizers use the resizers as given. I still need to confirm that InitializeResizers treats a null path list that way and not as an error. IsBusy dereferences m_workerResize without a null check, so asking before any async start throws. It should report false when there is no worker.

There's a subtler case. Once an async run has finished, m_workerResize is still non-null. A later direct StartResize call would then route progress through ReportProgress on an idle worker, which probably throws, and TestCancel would read CancellationPending from that stale worker. I'll gate both on m_workerResize.IsBusy, so an idle worker behaves like no worker. Progress then goes to the local ReportProgress on the calling thread, and cancellation returns false. Tests should cover these cases:
- setting resizers and then resizing processes exactly those resizers;
- IsBusy is false on a fresh object;
- a synchronous run after an async one completes reports progress without exceptions.